Two spots in the formula visuals code use local variable names that hide what the values are. In the insert button's drawing code, a brush is called `colorConverter` and a pen is called `borderConverter`, though neither converts anything. In the cell-selection update, a boolean is called `flag`, which says nothing about its meaning. I want these locals renamed so the code reads plainly. Drawing and selection behaviour must stay exactly as they are. This is a readability cleanup only.

In the render block for `InsertBtn`, `colorConverter` holds a `SolidColorBrush` built from "#3e6db5". It later becomes the stroke of the 2-pixel cross pen `p`. `borderConverter` holds a 1-pixel `Pen` in "#0563c1" that outlines the rounded rectangle. The "Converter" suffix probably comes from the `ColorConverter.ConvertFromString` call on the same line, but it misleads: one is a brush used for the cross, the other is the border pen. I'll name them `crossBrush` and `borderPen`, which match their roles. I'll keep `p` and `CrossGap` as they are so the change stays small.

In the selection loop, `flag` is set to true when a `selectedCell` equals some item in `targetCells`. If it stays false, the cell is unselected and removed from `CurrentSelectedCells`. So it records whether the previously selected cell is still a target, and `isTarget` says exactly that. I'm only renaming. The inner loop keeps scanning after a match and also selects cells that are not yet `Selected`, so I won't add a `break` or change the structure. That would change behaviour, not names.

All three names are locals inside their own blocks, so nothing outside needs to change. I still need to check that no other local in those scopes already uses `crossBrush`, `borderPen` or `isTarget`. No new test is needed. The existing rendering and selection behaviour should simply compile and work the same.